The image gallery on Android keeps auto-rotating pages after the view is rebuilt or disposed. A stale timer stays posted and acts on a pager that has already been replaced. That wastes work and can act on views that no longer exist. When the gallery is rebuilt or torn down, any earlier rotation should stop cleanly.

The renderer keeps a `_handler` field. It probably posts delayed callbacks that move the pager to the next image. The method that inflates `imagegallery_layout` builds a new pager each time it runs, but it never stops the old handler's queue. Those old callbacks keep firing against the replaced pager. `Dispose` also only calls `base.Dispose`, so whatever is queued outlives the renderer. The fix has two parts. At the top of the build method, if a handler exists, I call `RemoveCallbacksAndMessages(null)` to clear every pending runnable and message without needing to keep a reference to each one, then I null the field. In `Dispose`, when `disposing` is true, I do the same before calling the base.

I still need to check where `_handler` is created and first posted. The build method has to create a fresh handler whenever it starts rotation again, since the field is now null at that point. If the same code is reached twice, it should not post a second loop on one handler. A test should rebuild the element, or dispose the renderer, and confirm the old pager gets no more page changes afterward.